The deposit/withdraw screen in the lobby has two problems. Its response handlers (bank list, account info, deposit/withdraw history) use a different reply-conversion routine from the other screens, so an unexpected or unreadable reply is handled differently here than elsewhere. The deposit and withdraw requests also send the player's login id where the server should probably get the player's tag. This screen should convert replies the same way the rest of the client does, and both requests should identify the player by tag. Otherwise deposit and withdraw records may not match the player.

Today every reply handler on this screen turns its JToken into a typed array through NetworkClient.ToObject. That covers Response for the bank list, Response_BlackAccountManageList, Response_DWRecordList_Possible and Response_DWRecordList. Elsewhere the code is moving to Global_Data.Function.ToObjectOrDefault. The request routines use it for UserMoneyUpdateData, and so do the friend invite popup and the tournament rank handler. That helper's contract is that a null or unreadable reply gives the default value instead of a parsed object. I want this screen on the same path so that reply parsing works one way across the client. I am not adding a second wrapper local to this screen, because that would split the behaviour again.

The bank-list and account-info handlers already check for null (and, in the account case, for an empty array) right after converting, so a failed conversion makes them return early and leaves the UI alone. The two history handlers are different: they call ToList on the result straight away, with no guard. A default (null) result would fail there. The helper swap does not cover that case, and those two handlers still need a look.

The second issue is in the two PostDW calls. The deposit call passes 0 as the second argument, and the withdraw call passes 1, as the comment says. Both pass Global_Data.ServerInfo.UserId as the fourth argument. That field should be Global_Data.ServerInfo.Tag, which is probably the identifier the deposit/withdraw endpoint matches records against. Everything else in those calls stays as it is: UserIdx, the amount, the literal 1, the Money string and the success and failure callbacks. The GetMyInfo request after a withdraw is also unchanged, and so is the comment saying WUpdate runs before its reply arrives. Other files are renaming ServerInfo members at the same time (UserIndex and userIdx become UserIdx). I should confirm that Tag is set by the time this screen can send a request. I should also check whether any other caller of PostDW still passes UserId.

A test should check that a deposit sends Tag in the fourth position with direction 0, and that a withdraw sends Tag with direction 1. For the replies, it should check three things. A null or malformed token to the bank-list handler leaves the list untouched. An empty or unreadable token to the account handler leaves the bank name unchanged. A well-formed DWData array still fills the record list and runs ListSetup as before.